ColideTrigger.setConnect never lifts the collision ignore between the given collider and the last collider in al. That pair stays ignored even when the last collider is active, so those objects keep passing through each other. Every active collider in al, the last one included, should be reconnected.

setConnect loops with k < al.Count - 1, so the last entry of al is never visited. Any ignore between other and that last collider therefore stays in place. It is a plain off-by-one. The fix is to bound the loop by al.Count. The existing null check and the skip for other's own collider still guard each entry. In the same method, the branch that removes entries from MainGame.mg.temp also fires whenever other is inactive. That should be narrowed so entries are dropped only while other's gameObject is active, and the comment should be updated to match.

The existing test only ignores pairs with a and b, so it cannot catch the missing last entry. I'll keep c as a named local, ignore the (o, c) pair too, and assert that setConnect clears it. The test still checks that a's pair is lifted and that the inactive b keeps its ignore.